The helper that turns a parsed MB336 detail record into its display symbol is named `ConverToSymbol`. The name is misspelled, and the same misspelling appears in the position-summary parser. Inside the helper, the parameter is called `positionSum` even though it holds an `MB336Detail`, not a position summary, so anyone reading it gets the wrong idea. The spelling and the naming should be corrected wherever the helper appears, so the parsers are consistent and searchable. Symbol output must stay exactly as it is for every combine type.

Right now the MB336 parser reads each detail record field by field out of the byte buffer, advancing `cursor` as it goes. It finishes with `OptionPremium2`, then calls the private `ConverToSymbol(detail)`, and then adds the record to `PositionDetails`. The helper builds a symbol string from `ComID`. It maps the month taken from `ComYM` to a letter, A–L for calls and M–X for puts, chosen by `CP`, and takes the year digit from the fourth character of `ComYM`. It then adds a suffix according to `CombineType`. Type '1' joins with "/". It branches on whether `StrikePrice` equals `StrikePrice2`, and when they differ it puts both strikes together. Type '2' joins with ":". Type '3' joins with "-". Finally the helper writes the result back into `ComID`.

There are two problems, and both are about names rather than behaviour. "Conver" is a typo. The parameter `positionSum` is a leftover from a helper that does handle position summaries; the other parser has a `ConverToSymbol(PositionSumEx positionSum)`, and this one looks like a copy of it. In a method that takes an `MB336Detail`, that name is misleading, and it hides the fact that these are different record types.

I will rename the method to `ConvertToSymbol` and the parameter to `detail`, which matches the local variable used at the call site. I am not going to merge the two helpers into one shared method. They take different types (`MB336Detail` against `PositionSumEx`), and the other one uses its own array names (`A_L`, `M_X`), so merging would mean a common interface or duplicated field mapping. That goes beyond a naming fix. In the position-summary parser I will fix only the method name and its call, and leave its parameter as `positionSum`, because there the name is correct.

This file does not change behaviour. The calls/puts arrays, the substring offsets (4,2 for the month and 3,1 for the year), the `StrToDecimal(..., 6)` formatting with "#0", the separators, and the final assignment to `ComID` all stay as they are. The existing edge cases stay too. A `CombineType` other than '1' to '3' leaves `symbol` as the plain `ComID`; despite the month and year being computed, nothing is added. A month outside 01–12 or a short `ComYM` still throws. Any `CP` value other than 'C' is still treated as a put. I am not touching those here, because changing them would change the symbols that consumers see.

The method is private, so outside callers cannot depend on the old name, but I still need to search the project for `ConverToSymbol` and for any text or reflection that mentions it. Other parsers that follow the same pattern probably have the same typo and should be renamed in the same pass, so no misspelled copies are left behind.

Tests should fix the output before and after the rename. Each combine type should be covered: '1' with equal strikes, giving strike + month + year + "/" + month2 + year2. '1' with different strikes, giving strike/strike2 + month + year. '2' with equal and with different strikes, using ":". '3', using "-". A type outside these should leave the bare `ComID`. Both call and put records should be included, to confirm the letter tables are used correctly. Feeding the same byte records through the parser and comparing `ComID` in `PositionDetails` is enough to show the rename changed nothing.